Several resource key names in the presence-control module are misspelled ("Ningpn", "Algpn", "Npmero" where "Ningun", "Algun", "Numero" are meant). The keys should be renamed to the correct Spanish words so they are readable and searchable, with every reference updated.

In this handler, when persona.TRA_Trabajador.PerfilPresenciaAsociado is null, the code shows a warning through PGMessageBox.Avisar. The warning joins two strings from Properties.Resources with a space, then returns. The first key is Acciones_Apartado_ElTrabajadorNoTieneNingpnPerfilDePresenciaAsoc_Etc. "Ningpn" is a garbled "Ningun", and the same garbling turns up in other keys across the module: "Algpn" and "Npmero". Nobody can find these keys by searching for the real word. Renaming the resource is the fix. I don't want a second, correctly spelled alias next to the broken one, because then there are two names for the same text.

The rename has to happen in the resource file and in its generated designer properties. It also has to reach every consumer. That means the other handler that uses the same key with the turnos message, the device config, perfil entity, rehacer-fichajes and vacaciones forms, and the test that asserts on the concatenated message. Any missed reference stops the build, so the compiler catches gaps. The user-visible text and the guard logic stay as they are. The existing test should keep pinning down the exact concatenated message, now built from the renamed key.